The abstract base class for the employee/contract editing UI has no shared contract for validating the form, saving, or detecting unsaved edits. Callers holding the base type cannot ask any concrete editor to do these things uniformly. Every editor should expose them the same way.

The base class in WinSal.Classes.Core.UI already forces subclasses to supply IdNomTipContract and holds shared state such as _incadrari and the current month. Validation, saving and change detection probably live only on the concrete editors, so shared code cannot call them through the base type. I want three abstract members. ValidateFormdata returns a dictionary from each faulty field to its message, empty when valid, so a form can mark several fields at once instead of stopping at a single error string. Save returns bool and has an out cancel flag, so a save the user gives up on is not treated as a failure. ItemWasModified says whether the data differ from what was loaded.

Because the members are abstract, every existing subclass has to implement all three or the build breaks. Each one needs a look. Tests should check that valid data yields an empty dictionary, and that cancel is set when a save is abandoned.